Converting a whole folder fails when the app runs under Mono on Linux or macOS. Single-file conversion works, but the folder path builds each output name by assuming Windows backslashes, so no MP3 ends up in the sibling "_MP3" folder. Folder conversion should work on every platform and send each WAV to the sibling folder under the same name. A bad file, such as non-PCM audio or an output the encoder cannot write, should raise its error box without stopping the other files. Nothing tests any of this today, including the background threads and the progress status.

When the background worker converts a folder, each thread takes the file at `threadId - 1` from `alWavFileList`. It builds the output path by appending `iA.Substring(iA.LastIndexOf("\"))` to `TF`, the sibling folder, and then swaps the extension. On Windows that keeps the leading backslash and the file name, so `C:\rec\a.wav` becomes `C:\rec_MP3\a.wav`. The list is filled from a directory listing, which probably returns paths with the platform's own separator. On Mono under Unix there is no backslash, so `LastIndexOf` returns -1 and `Substring(-1)` throws. The output path is never built, and how that failure then appears still needs a check in the worker's error handling.

The fix is to search for `IO.Path.DirectorySeparatorChar` instead of the literal backslash. I could rewrite the line with `Path.GetFileName` and `Path.Combine`, and that would read more cleanly. But the code that follows, and the comment above it, depend on the piece keeping its leading separator so it can be appended straight onto `TF`. Swapping the character leaves that contract alone and changes nothing on Windows, where the separator is still a backslash. I'll update the comment to say "the platform's separator" so it no longer says backslash.

The edge cases depend on where the paths come from. Because the file list is built from a directory listing, mixed separators are unlikely. The extension swap runs after this step, so it is unaffected.

Most of the work is in the tests, because folder conversion runs on `bgw` and reports errors through message boxes. I'll add a helper that does what `cmdConvert_Click` does after the folder dialog. It sets `nudParallelProcessing`, fills `alWavFileList` from the test folder, sets the private `TF` by reflection to the folder name plus "_MP3", creates that folder, disables `cmdConvert` and starts the worker. While it waits for `RunWorkerCompleted`, it pumps messages the way the UI thread would and collects any open form titled "Error". It reads each box's text from Mono's `msgbox_text` field and closes the box through `Invoke`, because the box belongs to the worker's thread. A 60-second assertion keeps a hung run from blocking the suite. `Dispose` also has to delete the "_MP3" sibling folder when it exists.

The first test writes three 16-bit mono 22050 Hz WAVs and converts them with two threads. It checks that no error boxes appear, and that each output probes as `mp3,22050,1` in the sibling folder. It also checks that `lblRunningStatus` contains "Converted Files: 3/3" and ends with "Completed", and that `cmdConvert` is enabled again. This pins down both the separator fix and the threaded progress reporting.

The second test runs on one thread with three files. The first is an IEEE float WAV, which should give "Unsupported audio format." and no output file. The second is blocked by a directory sitting at its output path, so ffmpeg fails and the message starts with "Error during conversion: ". The third should still convert. I sort the messages so their order does not matter. The test expects exactly two messages and expects the status to still read "Converted Files: 3/3", which shows that failed files count as processed and the folder run carries on past them.